Several methods in the shop data-access layer, and in other shared code, store a value in a local variable only to return it on the next line. Examples are the music and image extension checks and the "shop not found" branch of ChangePassword. This is noise that makes the code harder to read. The methods should return the expression directly, and behaviour must stay exactly the same.

_CheckMusicType and _CheckImgType trim leading and trailing dots from the extension, lower-case it, and test it against a fixed list: "mp3" for music, and "jpg", "jpeg", "png" for images. The result lands in a local named type, which is then returned. In ChangePassword, when no DbShop matches ShopID, a Result<bool> with total 0, data false, success false and the two Chinese messages is assigned to an IResult<bool> local and returned. Each of these locals is a needless step. I want to return the expression directly, because it reads more cleanly.

This is a purely mechanical cleanup. The expressions, their evaluation order and the returned objects stay identical. The only nuance is in ChangePassword, where the Result<bool> is now returned straight through the method's return type rather than first being typed as IResult<bool>. That compiles the same as long as the method returns IResult<bool>, and it probably does, but I should confirm. I apply the same pattern in the remote model code, to the POST result and to the route-placeholder lambda. The lambda still throws from Single or ToString as its comment describes. Existing tests should pass unchanged. Useful checks are that ".MP3" and "png" are accepted, "gif" is rejected, and a missing shop still yields the same failure result.